The looping audio manager's Play and Play3D overrides name their local weak-reference variable "weekRef", which is a misspelling of "weak". This sits badly next to code elsewhere in the project that already uses "weakRef", and it makes searching and reading harder. The variable should be spelled correctly. Playback behaviour must stay exactly the same, since this is only a readability cleanup.

In this subclass, Play(int key, ...) calls base.Play and stores the returned System.WeakReference in a local named weekRef. It returns null if that reference is null or its Target is not an AudioController. Otherwise it forces ctrl.Loop to true and returns the reference. Play3D(int key, ...) routes through that Play with a null parent, applies either the supplied Audio3DSettings or audio3dSettings_ via Apply3DSettings, and returns the same reference. The only problem is the name. Renaming it to weakRef matches the spelling used elsewhere, for example the effect manager. The same naming cleanup is going on in other managers too, such as obj becoming controller in the voice manager.

The rename is purely local, so no callers or signatures are affected. The ordering that the comments rely on must stay untouched: Loop is set after base.Play so it overrides whatever base set, and Play3D applies the 3D settings after Play. I will rename every use in both methods so nothing refers to an undeclared identifier; the compiler catches any I miss. The string-path overloads probably deserve a quick look for the same misspelling. An existing test, if there is one, only needs to confirm that Play still returns a reference whose AudioController has Loop set, and that a null base result still returns null. No new behaviour needs pinning.